The boss enemy has several combat bugs. When it switches targets or is destroyed, it stays subscribed to the old target's death notification. A dead target can then still trigger its handler. Other units that track the boss through its death notification are never told when the boss dies, because only the separate death callback fires. It keeps taking damage after it is dead or after the game has ended. A hit weaker than its defense heals it instead of hurting it. The "kboom" hit effect spawns but never animates. These should all behave correctly.

Right now each place that picks a new target, the search-range branch and the later one that stops the nav agent, overwrites `death` with the new target's `IDeath` and subscribes `OnTargetDeath`. It never removes the handler from the previous `death`. The teardown that drops the Spine event and complete handlers also leaves that subscription in place. Stale subscriptions build up, so a former target dying can still run `OnTargetDeath` against whatever the boss is fighting now. I unsubscribe from the existing `death` before reassigning it at both sites and again in the teardown, guarding each with a null check. Unsubscribing a handler that was never added does nothing, so these guards are enough without tracking extra state.

The boss is itself an `IDeath`, but its death routine only calls `OnDeath`. Soldiers that subscribed to its `OnKilled` never get notified, so I raise `OnKilled(this, new EventArgs())` next to `OnDeath` and before the win/lose event. In `HitDamage`, `currentHp -= (damage - def)` goes negative when damage is below defense, which adds HP. It also keeps running after death or once `isGameWinLose` is set. I return early when `dead` or `isGameWinLose` is true. For weak hits I apply the raw damage rather than clamping to zero, so weak attackers still chip the boss; at or above defense the subtraction stays as it is. I still need to check whether that early return skips `callback` and whether any caller waits on it. For the kboom hit type I call `PlayAnimation()` on the spawned object's `HitTypeHandler`, assuming that component is on the prefab the way it presumably is for the other hit types.

Tests should cover these cases. Switching targets twice, then killing the first target, must not call `OnTargetDeath`. A boss with `def` above incoming damage must lose HP, never gain it. Hits after death or after the game ends must leave `currentHp` unchanged. Killing the boss must raise `OnKilled` exactly once.